After answering the log-off question with "Ja", the login screen comes back, but the user field does not have the keyboard focus. The first key typed or scanned is lost. The log-off question should open with "Nein" focused, so Enter keeps the session. The user field should take the first key.

In frmLogin's reset, txtUser.Focus() runs before the form becomes MAIN.ActiveWindow. The form is probably not active yet at that point, so the focus request is lost. Calling Focus after the active-window switch should fix it. frmMsgBox has the same ordering problem. It sets MAIN.ActiveWindow, and keeps parentOfStatus, only after it has set up the buttons. So the FocusedButton it is given has nothing shown to focus. Showing the box first, at the start of ShowDialog, lets the chosen button actually hold the focus. It still hides itself before MyBase.ShowDialog.

The session test should pin down both outcomes. First, it opens the log-off dialog and reads which button caption is focused. For that it needs a helper in App that waits for the dialog, lets the window manager settle, reads the focused ActiveControl and then clicks the given answer. Second, after answering "Ja", it checks that txtUser is focused after a short wait. Other shown screens and questions probably need the same checks.